The charting library's PointFloat and the rendering definitions' PointFloat are separate types that hold the same two values. Moving a point between them takes manual copying of X and Y. Code that works across both layers should be able to pass either one where the other is expected.

The chart-side PointFloat in Arction.Wpf.Charting already has a constructor that reads m_fY from some other point type and sets X and Y. There is no conversion to or from Arction.RenderingDefinitions.PointFloat, though. Each call site that hands a chart point to the rendering layer, or reads one back, has to build the other struct field by field. This probably grows as the polar series base is moved onto SeriesBaseRound, where more shared code likely mixes both types.

I'll add implicit operators in both directions. Each one builds the target from X and Y. Both types carry just two floats, so the conversion loses nothing, and implicit is right rather than explicit. I also need to check that no overload now turns ambiguous between the two types. A test should round-trip a point each way and confirm X and Y come through unchanged, including negative and non-finite values.